The cell header reader doesn't work against the current record model. When a chart cell's header is opened through `RecordReader`, the descriptor and identification package should land where the header getters read them. Those getters are edition number, update number, issue date, orientation and the rest. The name-based validation checks should also run over that same identification package. At present the constructor and checks use member names and an entry key that don't match the shared record types, so the header can't be used. I want a cell header that reads back its edition, update number and issue date, keeps the secondary package optional, and still reports validation messages.

Today the `DescriptiveRecord` constructor takes `reader.DataDescriptiveRecord` into a `DataDescriptor` member and counts its `BytesRead`. It then reads the next package and keeps it as `PrimaryPackage` only if some entry's `Key` equals the primary field name. Otherwise the package goes back to the reader, and the same rule applies for the secondary package. The validation block calls `MissingNames`, `ExcludeNames`, `ValidateEntries`, `ListUnused`, `FindUnset` and `FindDuplicates` on `PrimaryPackage`, passing the names as separate arguments except to `FindDuplicates`, which gets an array.

The header getters (`EditionNumber`, `UpdateNumber`, `IssueDate`, the orientation and render options) read from `Record.Entries`, not from `PrimaryPackage`. So the package the constructor keeps is not the one the getters look at. Entries in the record model are matched by `Name`, not `Key`. The package methods take arrays, but the calls here pass loose strings, for example `MissingNames` with two names. Put together, this class doesn't line up with the types it sits on. The fix is to store into the members the rest of the code already reads. That is `Record` for the identification package and `DescriptiveRecord` for the descriptor, probably both inherited from the shared base, since a class can't declare a member named after itself. Entries are matched on `Name`.

I could keep `PrimaryPackage` and copy it into `Record`, or add forwarding properties. Both leave two names for one thing, and two places where the byte count could drift. Using the shared members directly keeps one source of truth for the getters and the checks. For the loose-argument calls, I'd rather make the package methods accept `params` than wrap every call site in array literals. The call sites already read naturally, and there are many of them.

The byte accounting has to stay as the comments describe. `BytesRead` grows by the descriptor and by each package actually kept. A package pushed back is not counted, so whoever reads it next can account for it. When the identification field is missing, the first package is handed back and then read again for the secondary check. If it lacks that field too, it is returned again. In that case `Record` stays empty, and the getters should refuse to read rather than quietly return nothing. A cell with only an identification record and a following feature record must leave the secondary package absent. `FindDuplicates` should still search both primary key groups in one call.

Alongside this, the package methods (`MissingNames`, `ExcludeNames`, `ValidateEntries`, `FindUnset`, `ListUnused`) need `params` parameters. The getters need to use the current lookup calls: `Entries.Find`, `GetItem`, `AsString` and `AsUnsigned`. Any other callers of the old member names probably need a look too.

A test should build a cell in memory: a descriptive record defining an identification field and a feature field, then an identification record and a feature record. It should construct `DescriptiveRecord` over a `RecordReader` on that stream and assert the following. The edition, update number and issue date come back as written. `HasSecondaryPackage` is false. `DuplicateMessages` is empty. A second case should cover a cell whose first record lacks the identification field, or whose record is truncated, and pin down that reading the header is rejected.